The request method that encrypts a service JSON payload, sends it and decrypts the reply uses vague local names (tmpByte, tempResp) that hide what each buffer holds. Anyone reading or debugging the request/response path has to trace the code to tell them apart. The buffers should have names that describe their contents, with no change in behaviour.

Right now the method encrypts serviceJson with requestKey through AES.AESEncrypt and stores the result in tmpByte. It then takes that length, turns it into bytes with UtilTools.intToBytes, and prefixes the length to the encrypted data with concatBytes. If uploadData is present, it is appended after that. On the way back, the decrypted reply goes into tempResp, which starts out as an empty array, and is finally decoded as UTF-8 into rtResponse. "tmp" and "temp" say nothing about which buffer is the encrypted request and which is the plaintext reply, and these two are exactly the ones someone will mix up when tracing the framing.

I'll rename them to encryptedJson and responseBytes and update every use inside the method: the length calculation, the concatenation, the decrypt assignment and the final GetString. The initial empty array for the response stays, so a failed decrypt still returns an empty string the same way it does now. Both are locals, so nothing outside the method needs to change. Existing tests should keep passing unchanged. If one is added, it should pin the length-prefixed framing and the round-trip of the decoded string.